When the server drops the connection or the client closes the socket while a receive is pending, the receive callback throws unhandled exceptions from the background thread. A failed connect also leaves a stale closed socket behind. Receive failures should shut the connection down cleanly instead of throwing, so the client can reconnect reliably.

Right now `recvPack` reads `this.sock` several times. It calls `EndReceive` on it and then starts the next `BeginReceive` on it, with no exception handling at all. If the peer resets the connection, `EndReceive` throws a `SocketException`. If `closeSocket` runs on another thread between the callback firing and these calls, the socket is disposed, and we get an `ObjectDisposedException`, or `this.sock` becomes null partway through. On the connect path, a failed connect calls `Close()` but keeps the reference, so later null checks still see a socket, and that socket is dead.

I'll take a local copy of `this.sock` once and use it for the whole callback. I'll catch `SocketException` on `EndReceive` and close the connection, but only if the field still refers to the same socket. That way a stale callback cannot tear down a newer connection. A disposed socket just returns, because someone already closed it. The same applies to `BeginReceive`. I'll also null the field after the failed connect. A test should pin down a server reset mid-receive, a close during a pending receive, and a reconnect after a failed connect.